The `Create` factory methods on the nested composed consumers and predicates in the function namespace are written in a noisy way. In this file each one casts its freshly constructed object up to the enclosing interface type, wrapped in redundant parentheses. Sibling files do the same through a throwaway local variable. Readers have to look past this ceremony to see that each factory just returns a new instance. I want these factories to read as plain, direct returns, written the same way across the namespace, with no change in behaviour.

Today each `Create` method here builds a nested type and casts it to the enclosing interface before returning it. This covers `BooleanConsumer.ComposedConsumer`, `FailableBiPredicate.AndPredicate`, `NegatedPredicate` and `OrPredicate`, and `FailableByteConsumer.ComposedConsumer`. The return type of each method is already that interface. The nested type is probably an implementation of it, since the cast compiles as an upcast. So the cast adds nothing: the implicit reference conversion happens anyway on return. The doc comments say each call allocates a new instance and nothing is cached, and that stays true because the `new` expression is untouched.

I will drop the cast and the extra parentheses and return the `new` expression directly. I will keep the fully qualified `global::` type names rather than shortening them. That limits the edit to the redundancy I am after and avoids any question of name resolution inside nested scopes.

The same cleanup is needed in the sibling predicate files, such as the double and int variants. There the pattern is a typed local `result` followed by `return result;`, used in both the composing factories and the singleton `Create()` methods that return `instance`. Those should collapse to a single return too. Other files in the namespace probably follow one of these patterns and still need a look.

The edge case I need to rule out is an explicit cast that actually does something, such as a user-defined conversion operator or a cast that picks an overload. None applies to a plain upcast to an interface, so semantics are unchanged. Existing tests should still pass unchanged. Any test worth keeping asserts that each `Create` returns a fresh, distinct instance, while the true/false singletons keep returning the same shared instance.